In the business-layer printer-settings components, each class shares its name with the TelneVan.Reportes navigator class it wraps, such as LibPrinterModelNav or LibCurrentPrinterNav. To tell them apart, every file uses the alias Nav001. That name says nothing about where the type comes from. Readers have to scroll up to the using directive to learn it is the Reportes navigator and not the local class. I want every one of these files to refer to the wrapped navigator by a name that clearly points to the Reportes library. Behaviour must stay the same.

Right now this class, LibPrinterModelNav, sits in TelneVan.Aos.Brl.PrnStt. It wraps TelneVan.Reportes.LibPrinterModelNav, which has the same simple name. The using alias Nav001 keeps the two apart. It is used in CreateTable, in the per-record loop that calls ClrRecordAndInitDetailsForInput, in CanBeChoosen and GetDataFromModule, and in the signatures of the static helpers UpdateRecord, SetCodes and SetValues. Nothing in the name Nav001 points to Reportes. Anyone reading UpdateRecord(Nav001 refNav, ...) has to look up the alias to know whether it takes the local business component or the report-layer navigator.

The underlying cause is the name clash itself. I can't just write LibPrinterModelNav inside the class, because it would resolve to the enclosing type. So some disambiguation has to stay. I could write TelneVan.Reportes.LibPrinterModelNav in full at every use. That is correct but long, and the same thing would repeat across several files. Renaming the Reportes classes would reach into another library and every caller it has. A descriptive alias, ReportesNav, fixes readability and changes only the alias declaration and its uses.

The new name has to be the same in every PrnStt file that uses this pattern. I know of LibCurrentPrinterNav, LibGraphPrnGeneralMarginNav, LibGraphPrnSettingsNav and LibGraphPrnReportMarginNav, and possibly others. A mix of Nav001 and ReportesNav would be worse than either one. Each alias is file-scoped, so renaming one file can't break another. Still, I should grep the project for any leftover Nav001 after the sweep.

One edge case is LibGraphPrnSettingsNav, which also has a plain using TelneVan.Reportes. The alias has to stay unambiguous there. ReportesNav is not a type name in that namespace as far as I expect, but I should confirm it doesn't collide with anything the namespace import brings in. Constructor calls stay exactly as they are: this file and LibCurrentPrinterNav pass false, and the graph-printer files use the parameterless constructor. Only the type name changes.

UpdateRecord and SetCodes are internal static, so other classes in the assembly may call them. Their parameter type keeps resolving to the same Reportes class, because an alias adds no new type. Callers that pass a TelneVan.Reportes.LibPrinterModelNav instance compile unchanged. Anything that named the parameter type through its own alias has its own using directive and isn't affected. Still, I should look at those call sites to be sure none of them leaned on this file's alias in some odd way, for example through a partial class.

This is a pure rename, so there is no new behaviour for a test to pin down. What matters is that the build succeeds and the existing tests for these components still pass. If there is a test that creates the PrinterModel table and round-trips a record with its PrinterCode detail rows through UpdateRecord and SetCodes, it is the one worth running, because it covers the helpers whose signatures change. Beyond that, a clean compile across all the touched files is the real check.